On 篮子交易 (stock and credit), clicking 刷新 under the trade lists while today's trades are still syncing shows the still-syncing message, but the button then stays greyed out for good. 刷新 should remain usable whenever no refresh request was actually sent.

Right now reloadForCurPage disables btnRefsh first, before it checks the login and the today-query flags. The only thing that re-enables the button is ReLoadBtnResfhStatus, which probably runs when the answer to a sent refresh comes back. When the login check returns early, or when neither cqc_trade nor trade is set and the user gets the still-syncing message, no request goes out. Nothing answers, so the button stays disabled. I could re-enable it in each early-exit path, but it is simpler and clearer to disable it only inside the branch that raises TradeRefsh_DoubleClicked. That way, disabling the button always goes with a request that will re-enable it.

The same pattern exists in the other trade-display controls, including the credit panels that use btn_Refsh and CreditTodayQryFlag. All of them need the same fix, and their comments need updating so they stop describing the old behaviour. The tests should open 篮子交易 for both stock and credit while logged in, with the query flags reset to not fetched. They should click 刷新 and assert that exactly "当日数据同步中..." is reported and that the button is still enabled. Each test should restore the global flags afterwards.